Colliders in the stage popups are far too small. Locks, boards, blocks, buttons, the bird and similar targets barely react to taps, so puzzles cannot be played. Each hit area should cover its intended element, in every stage, with the same proportions as before.

Every popup object gets its hit box from the Collider helper, with sizes of 1, 2 or 4, or 2 by 1 for the fish. These popups probably live under a UI hierarchy measured in pixels; UI2DSprite on the board blocks points that way. In that space a size of 1 or 2 is a speck, not the object's area. The cause is the same at every call site, so I multiply each size by 100. This keeps the old ratios: 2 by 2 becomes 200 by 200, 1 by 1 becomes 100 by 100, and the fish's 2 by 1 becomes 200 by 100.

I change the call sites rather than scaling inside Collider. The helper may also serve objects where unit sizes are already right, and I still need to check that before assuming otherwise. Colliders that start disabled or are stored in fields such as m_FingerCollider, m_CoverCollider and m_ButtonColliderList still have to be resized, because scripts enable them later. This affects many stage files, so I have to check every Collider call in the popups, not only the ones in this file. A test should check that each popup collider's size matches its new value and that a tap near the edge of a lock or block registers.